In this form, three numeric text boxes accept any text: the start and end "SukeSuke" values (default "0") and the end scale (default "1.0"). Typing a non-number should be caught when the user leaves the field, instead of failing later or being silently misread.

Today textBoxSukeSuke, textBoxSukeSukeEnd and textBoxEndScale are plain text boxes initialised to "0", "0" and "1.0". Nothing checks what the user types, so bad input is probably only noticed, if at all, when the value is parsed later in the form's logic. That code still needs a look. The natural place to check is each box's Validating event. A CancelEventHandler can set e.Cancel to keep focus in the field until the text parses. The alternative of checking everything in an OK or apply handler gives feedback later and leaves the user hunting for the bad field.

So I am wiring three handlers in the designer code: textBoxSukeSuke_Validating, textBoxSukeSukeEnd_Validating and textBoxEndScale_Validating. They also have to be written in the form's code file, or the build breaks. The two SukeSuke boxes likely expect an integer. The scale expects a decimal, and that parse should probably be culture-invariant. I need to decide how empty text is treated. I also need to check whether a negative value, or a zero scale, makes sense. I should make sure that cancelling and closing the form still work, which probably needs CausesValidation or AutoValidate looked at. A test should show that valid text passes, that non-numeric or empty text cancels, and that a decimal like "1.0" is accepted for the scale.